In the camera selection dialog, the tile for a camera that stays ticked loses its picture once the camera views change. The camera view releases the sample behind the image when it shows the next one, and the tile was still showing it. Tiles should keep a valid picture after the views change.

Today the tile control's ShowImage assigns the bitmap it is given straight to pictureBox.Image. That bitmap comes from the camera view, which releases the sample the image came from when it shows the next frame. So after OK changes the views, the ticked camera's tile points at a disposed image. Painting it can then fail inside the dialog's message loop. I'll have ShowImage store its own copy, new Bitmap(image), and keep passing null through as null. Copying at the source means every tile owns its picture no matter who releases the original. Copying at each caller would be the other way, but it is easier to get wrong.

In the existing test that unticks the first camera, I want to read the last tile's Image.Width after OK, once the views have changed. Then I assert it is 64, which I expect is the test recording's frame width. If the copy were missing, reading Width would probably fail on the released image.